The Thumbnails data-loading code has small readability problems. Locals named res and res2 hide which stream is the downloaded zip and which is a file inside it, and the IAsyncResult from the web request goes into a variable nobody reads. Tidy these up without changing behaviour.

In the zip download handler, `e.Result` gets wrapped in a StreamResourceInfo called `res`. Then, for each MediaEx in the user state, `Application.GetResourceStream(res, mediaInfo.FileUri)` pulls an entry out into `res2`, whose Stream becomes `MediaSource`. The names say nothing about the two levels, so I'll rename them `zipResource` and `fileResource`. Elsewhere, `BeginGetResponse` returns an IAsyncResult into `result`, but `ResponseCallback` gets the request through the state argument and `result` is never read. I'll drop the assignment and keep the call with the same callback and state.

Behaviour must not change. The loop, the `xmlMedias.Add` call and the exception handling all stay as they are. The same cleanup also fits the rest of the project: an unneeded `using Thumbnails.Data` inside that same namespace, a vague `temp` in the expand/collapse logic, a stray double semicolon, and a throwaway EventArgs local in `LoginLink_Click`. None of this needs new tests. Existing tests for zip media loading and the HTTP response path should still pass, along with a clean build.